When a course-2 run is continued in a new run, the emergency lights box does not reliably keep its shown or hidden state, and the course's lights box may lose its breaker-set price. Both should come back exactly as saved, so that a player's progress and purchases stay consistent across runs.

Right now the emergency lights box is parented to the root `z` at x 8700 and starts hidden. The C2 trip breaker box, by contrast, lives under Course2's "Upgrades" child. courseScript now saves each box's shown state and price under its course, and restores them on load. A box outside the course hierarchy is not in that set, so after a reload its visibility would fall back to hidden even though the breaker had revealed it. I am moving it under Course2.transform.Find("Upgrades"), as the breaker box is, and shifting its x from 8700 to 3600. That keeps its world position, assuming the Upgrades parent sits at x 5100, which I still need to check.

The alternative is saving this box separately somewhere else. That would duplicate what the course save already does. Reparenting is simpler. One thing to check is that the course collects its boxes from its children, so the new box is counted and the saved lists stay aligned by index with older saves. The test should hop in course 2 so the breaker prices the movement box at 3000 and shows the lights box. It should then start a new run and buy through to the emergency lights box, checking the cash left after the first purchase and at the end.